When a database restore fails partway (bad backup file, timeout, permission error), the database stays stuck in single-user mode, because the step that switches it back to multi-user never runs. Other clients and the application are then locked out until someone fixes it by hand. The database should return to multi-user mode whether the restore succeeds or fails.

The restore method runs its steps in sequence on one connection. It executes the RESTORE command with the `@fichier` parameter and a 300-second timeout, and then as a separate step runs `ALTER DATABASE [...] SET MULTI_USER`. If `ExecuteNonQueryAsync` on the restore command throws, the exception skips that last step. Earlier steps probably put the database into single-user mode, so it is left that way. The failure still reaches the caller, but the database stays locked.

I will wrap the restore command in try/finally and move the MULTI_USER statement into the finally block. The original exception still propagates, and cleanup always runs. It keeps the default timeout, as the existing comment intends. I will not add a catch here, because the caller should still see the failure. One edge case: if the ALTER in finally throws too, its exception replaces the restore error. I accept that for now. A test should force the restore to fail and check that the database comes back in multi-user mode, and that the exception still surfaces.